The generated resource builders for the HotDesign property grid templates have drifted from the Uno.UI API they are compiled against. Template builder signatures use the wrong namespace for the materialization settings type. Item and panel templates are constructed directly. A binding is set through an instance method on a non-FrameworkElement. A Grid's background is resolved through a property owner that probably doesn't declare it. The goal is for these builders to build against the current Uno.UI surface and keep behaving the same at runtime: the same visual state names, theme brush refreshes and command bindings.

Right now the builders in this file all take a `Microsoft.UI.Xaml.TemplateMaterializationSettings` parameter. That covers the nested `Build` methods and the static `Build_ResDicΞ7_…_ItePanTem` and `Build_ResDicΞ7_…_DatTem` helpers. As I understand the current Uno.UI surface, that type lives under `Uno.UI`. So the signatures need to move, and every builder that is handed to a template as a delegate has to change together with them, or the delegate conversions break. The sibling resource files change the same way, including the `global::`-qualified ones, so I'll keep them consistent.

The TabBar's `ItemsPanel` and `ItemTemplate` are built with `new ItemsPanelTemplate(owner, builder)` and `new DataTemplate(owner, builder)`. Those constructors take an owner and a builder delegate, which is probably not a public constructor shape in WinUI terms. Uno's `MarkupHelper` has `CreateItemsPanelTemplate` and `CreateDataTemplate` for this, and the other files switch to `CreateDataTemplate` as well. The AutoSuggestBox one also wraps its delegate in `Uno.UI.FrameworkTemplateBuilder`. Going through the helper keeps the owner-plus-builder pairing without relying on an Uno-only constructor overload. I don't want to change how templates are materialized, so the builder methods themselves stay as they are apart from their parameter type.

The visual state's lazy body assigns `state.Name = "TemplatesEnabledState"`. The comment above it says this exists so lookups by name still match once the setters are built. I'll use `MarkupHelper.SetXName(state, …)` instead, which is how Uno sets an x:Name on markup-created objects. This is the edge case I care most about. Whatever the helper does, `VisualStateManager.GoToState` with "TemplatesEnabledState" must still find the state after its setters are materialized. I need to confirm that `SetXName` updates the value that state lookup reads and doesn't only record a separate x:Name.

The `InvokeCommandAction` inside the LostFocus trigger is a `DependencyObject`, not a `FrameworkElement`. So calling `__element_b.SetBinding(...)` probably leans on an Uno-specific extension. `BindingOperations.SetBinding(__element_b, CommandProperty, binding)` is the standard form and works on any dependency object. The Binding stays the same: `Path = "LostFocusCommand"` and still no `CommandParameter`.

For `RootGrid`, the background is applied through `FrameworkElement.BackgroundProperty`. In WinUI, Grid's `Background` is declared on `Panel`, not on `FrameworkElement`. Grid's `Background` comes from `Panel.BackgroundProperty`, so it needs the Panel-owned property. The border brush line already uses `Grid.BorderBrushProperty` and stays as is. The ListView in the other file needs its own look, because its background is a Control property, not a Panel one. The other files also swap `XamlControlsResourcesV2` for `XamlControlsResources`, switch `ComponentHolder(isRoot: true)` to `isWeak: true`, and drop an unused `Uno.UI.Toolkit` using. I'll treat those as the same API alignment. The weak holders deserve a check, though, because the tab bar relies on its holder to refresh resource bindings on Loading.

To verify, the first thing is that the project compiles. Beyond that, a test should materialize the control template and assert several things. The TabBar gets a uniform-grid items panel and a working item template. The "TemplatesEnabledState" state can be entered by name and applies its Visibility setter to the templates button. RootGrid's background resolves to the `SolidBackgroundFillColorTertiaryBrush` theme resource and follows a theme switch. The LostFocus trigger invokes `LostFocusCommand` from the data context.